Enemy drawing code hard-codes the sprite depth as a bare literal 10 (or 10.0f) at every draw call, while some enemies already use the shared enemy depth value. The conker raccoon is one of the enemies still using the literal. If the enemy layer ever moves, these scattered numbers silently drift out of step and enemies end up at the wrong depth. I want every raccoon part drawn at the common enemy depth, with the same on-screen result as today. The surrounding code should also lose small bits of noise such as redundant casts.

In the raccoon's render method, five sprites are drawn: front arm, tail, body, arm, and the eyes (normal or blink frame). Each call passes 10 as the depth. Layering between the parts comes from call order, not from different depth values: the front arm is drawn first so it sits behind the tail and body, and the second arm goes in front. The depth argument only places the whole raccoon relative to other layers. At least one other enemy already passes EntityDepth.Enemy, so a named value exists, but this file does not use it yet.

The plan is to pass EntityDepth.Enemy to all five DrawSprite calls. I could introduce a local like the bat's fOrder variable, but a local still needs its value from somewhere. Using the shared value directly keeps the raccoon in step with the other enemies. The part ordering stays as it is, because every part still gets the same depth and the call sequence is unchanged. I need to confirm that EntityDepth.Enemy really equals 10. If it does not, the raccoon shifts relative to the backdrop and the player, and I have to check that on purpose rather than by accident. In the constructor, GetSpeed is cast to float before it feeds the step-based shot delay. That call probably already returns a float, so the cast is noise and can go without changing the 4.5s to 1.5s schedule.

The same literal appears in the conker, caterpillar and bat render code, so those get the same treatment. A test or visual check should pin two things: the raccoon renders at the same depth relative to other entities, and its parts still stack front arm, tail, body, arm, eyes.